Across the panels, managers are reached through wrapper forms like Singleton<HB_DataManager>.Instance, Singleton<Const>.Instance and MonoSingleton<GameCtrl>.Instance, while other calls in the same methods already use UIManager.Instance and ToolsManager.Instance directly. The mix makes the code noisy and inconsistent. Every access in the new-user popup, and in the sibling panels, should use the short TypeName.Instance form. Ad slots, saving and the rewarded-bonus flow must behave exactly as they do now.

This popup grabs the save data from HB_DataManager in _OnInit and opens ad slot 0 from Const's AdList before pausing time. On close it bumps closePageCount and saves. In the reward callback it adds m_money to TotleRedMoney, saves, and updates video data, with the rewarded ad taken from AdList[3]. Each of these goes through the generic Singleton<T>.Instance accessor, whereas UIManager and ToolsManager calls nearby already use plain TypeName.Instance. I want one style throughout. That only works if HB_DataManager, Const, DataManager, BinDataReader, NumberCol and GameCtrl each expose a static Instance of their own type, so I still need to look at those classes and probably add or adjust their accessors. Whatever those accessors return has to be the same single object the generic wrapper returns now, or saved data would split.

The swap itself is mechanical and shouldn't touch any logic. Ad indices 0 and 3 stay put, and the order of SaveByJson and UpdateVedioData stays the same. The same edit runs through the sign-in, pack-reward and upgrade panels, including MonoSingleton<GameCtrl> uses such as skillUpCount. I'll search the whole project so no Singleton<> or MonoSingleton<> call is left over. A test should check that HB_DataManager.Instance is the same reference on every call. It should also cover this popup: after the rewarded callback, TotleRedMoney goes up by m_money and the data is saved, and closing the popup still increments closePageCount.